The nearest-obstacle query in the 2D navigation scene fills result slots based on the total number of obstacles, including disabled ones. As a result, callers receive more results than there are active obstacles. The number of results should be limited to the obstacles that are actually enabled.

Today the query computes a distance from the point to every obstacle's NavSpacePosition into the distances array. It then sets n to the smaller of results.Length and obstacles.Count, and seeds each of those n slots with GetMinDistanceBounds(true). Because the cap counts every obstacle, a scene with disabled obstacles still reserves slots for them. Callers then see extra entries, which are probably either stale bounds or disabled obstacles. The fix is to count the obstacles whose Enabled flag is set, in the same loop that fills distances, and cap n by that count.

Counting inside the existing loop avoids a second pass. I keep computing distances for disabled obstacles so the array stays indexed the same as obstacles. I still need to check that the later selection step skips disabled obstacles. Otherwise a slot could be filled with one even though the count excludes it. Tests should cover three cases: all obstacles disabled, which should give zero results; fewer enabled obstacles than results.Length, which should give exactly enabledCount; and more enabled obstacles than slots, which should still be capped by results.Length.